The patcher trusts a file as long as its size and timestamp match the listing. Same-size corruption goes unnoticed, even in repair mode, and a bad download from the server is installed without complaint. Published files should carry a content hash. Repair mode and downloads should check it, and a mismatch should fail the patch.

Two smaller bugs also need fixing. The temporary copy of the downloaded data file is left on disk. The ".ini" skip also matches names that only contain ".ini" somewhere.

Other parts of the project are gaining the building blocks. PatcherFile will read, write and compute an optional SHA-512. The request side will compare against a hash when one is set. It also gains a BadFileHash failure after download and hash checking in repair mode. In the manager, the method that builds a request from a PatcherFile copies FileSize, FileSizeCompressed and LastModifiedTimeUtc but not the expected hash. I need to carry file.ExpectedHash into the request's Sha512, or none of that ever runs. A null hash stays null, so old listings without the element are simply not verified.

While in the manager I also want to tidy a few things. The temporary data file is never deleted. It has to go both when loading throws and we return UpdateFailed, and when loading succeeds or fails normally. A finally on the try covers the first case, and an explicit delete covers the else branch that raises PatchDataLoadFailed. I still need to check that every other path out of the try reaches the finally.

The kept-file check uses Contains(".ini"), which also catches names like "x.initial". EndsWith states the intent.

mCurrentFile starts as null. Anything reading the current file name before the first item would probably get null, so I'll start it empty.

Tests should pin down three cases. First, same-size, same-time corruption is ignored normally but repaired in repair mode. Second, a served file that differs from its hash gives PatchDataLoadSucceeded, then FileRequestFailed BadFileHash, then PatchFailed.